The network info form and the dialogs around it call shared helpers through names like bsu, bpt, bps, alu, alw, mr, ama and wq. None of these names says what the helper does. The same operation also goes by different names in different files: the form, the input router and the notice dialog each register themselves through a different bare call. Anyone reading or changing this UI has to chase every helper to learn what it does. Please give these call sites readable, consistent names. What each form shows and how it behaves must not change.

NetworkInfoForm's constructor first calls Bootstrapper.bsu(), then a bare mr(this), and only then InitializeComponent. It is unclear where mr resolves; the `using m;` import is the likely link. Everywhere else the file reads from StringTable in two ways. bpt(int) returns a string used for control names, texts, fonts and resource keys. bps(int) returns a bool that guards BuildNetworkReport, where a true result throws NullReferenceException, and InitializeComponent, which returns early when the flag is false. The text box handlers forward to InputRouter.alu(e) and InputRouter.alw(inputTextBox, btn_OK).

The problem is readability, not behaviour. The names carry no meaning, and the same act has different names in different places. The form calls mr(this), InputRouter calls ama(this) and NoticeDialog calls wq(this), yet all three register the new instance right after bootstrapping. I want a reader to see that at once. So I use Bootstrapper.Execute for the startup call and Bootstrapper.RegisterInstance for registration. StringTable gets GetString and GetFlag. The two InputRouter calls become FilterKeyPress and FormatLicenseText, so they match what the methods on InputRouter are called.

I could also add descriptive wrappers next to the old names, or comment each call site. Both leave two names for one thing, and the cryptic ones would keep showing up in new code. A straight rename at the definitions and every caller gives one name per operation. Every integer argument stays exactly as it is: 1762, 1826, 96, 100, the 1852 to 2102 range in the report, and the designer keys. Each call therefore still reads the same entry. I also keep every flag check's polarity. BuildNetworkReport still throws when GetFlag(96) is true, and InitializeComponent still returns when GetFlag(100) is false.

Dropping `using m;` is right only if nothing else in this file still uses namespace m. The compiler will tell me, but I still need to check. On the InputRouter side, adding `using w;` and `using x;` may bring in a second type called IFormText. That is probably why its interface reference and the explicit `Text` implementation become f.IFormText. NoticeDialog has no import for the registration call, so it uses the qualified x.Bootstrapper.RegisterInstance. I also need to check whether any reflection or string-based lookup refers to the old method names, because the compiler would not catch those.

Other files probably call bpt, bps or bsu too. Every one of them has to move at the same time, or the build breaks. The order in each constructor has to stay the same: Execute, then RegisterInstance, then InitializeComponent. In NetworkInfoForm, the wb.Visible and Navigated setup must still come after InitializeComponent.

This is a pure rename, so the first check is that the whole solution builds with no leftover references. Beyond that, a test should build BuildNetworkReport's text with the old and new names and compare the two outputs; they should match exactly. It should also confirm that NetworkInfoForm, NoticeDialog and the InputRouter form still build their controls with the same names and texts. Finally, it should check that typing in inputTextBox still goes through InputRouter's key-press and text-changed handling the same way as before.